The level scene builders all repeat the same hand-written setup. A draggable tool is made by adding an Image, a UGUIDrag and a CollisionTriggerTool, filling in the tool's colliders, and hooking its hover event to a handler. A tap button is made by adding an Image and a UITouchScale with an onTouchUp listener. Each level copies these steps with small differences, so the copies drift apart and are tedious to read. In the Level 2 scene, tools and tap buttons should be built through the project's shared scene-building helpers, and the resulting objects must behave exactly as they do now.

In Level2Scene, each of the five first-bar tools is built by hand. I create an Image child under ui.firstBar at 0, 320 - 160 * i, then add UGUIDrag and CollisionTriggerTool. The tool's colliders are set to the Collider2D of targets[i], and the matching hover handler is captured in a local so the lambda passed to onHoverCollisionsEvt calls it with the tool. btnProgress and nextBtn each get an Image plus a UITouchScale whose onTouchUp calls ShowChecklistPopup or OnClickNext. The other level builders use the same pattern, which is why they are moving onto shared helpers in Build.

The Build helpers elsewhere take the tool's GameObject, a UnityAction<CollisionTriggerTool> hover handler and the target colliders. For tap buttons they take the transform and the action. That means the hovers array here has to be typed UnityAction instead of System.Action, so I need UnityEngine.Events imported. Since Build.Child returns a GameObject, the tool helper presumably adds the Image itself. I should check that it does, so the tools keep their Image the way Build.Add<Image> gave them one before. I also want the capture-the-tool lambda to live in the helper, so per-iteration closure mistakes can't creep back in.

Using Build.Tap for both buttons removes the two-line Image-plus-UITouchScale idiom. I should confirm that Tap adds the Image, because the buttons rely on it to receive touches. The nextBtn listener is a method group and the progress one is a lambda, so Tap has to accept a plain UnityAction.

Ordering is worth a look. Previously the colliders and listener were attached after UGUIDrag and CollisionTriggerTool were added, and the helper should keep that order. Positions and the "Tool" + (i + 1) names must not change, because other code may look tools up by name. Level1 does this with ui.firstBar.Find("Tool3"), and Level2 probably does something similar. A test should build the Level 2 scene and check several things: each Tool1 to Tool5 has an Image, UGUIDrag and CollisionTriggerTool; each tool's colliders hold exactly targets[i]'s collider; hovering invokes the matching handler with that tool; and btnProgress and nextBtn each carry an Image and a UITouchScale that fires the right call on touch up.